The extension helpers in Quaratia.Platform still refer to the geometry and brush types by short, unclear names. Those types now exist under readable names: a rectangle type, a 2D vector or point type, a size type, a base brush type and a solid colour brush type. Until this file follows, it no longer lines up with the rest of the project, and it is hard to read. Unit conversion, directional offsets, paper sizes and button brushes should use the readable types. Their behaviour must stay exactly the same, including the separate results for custom and unknown paper sizes.

This file holds a set of extension methods. ConvertFrom has three overloads, for a rectangle, a point and a size. The point and size overloads call source.ConvertTo(target, ...) on each component, and the rectangle overload rebuilds from a converted Location and Size. Offset moves a point by a distance in one Direction: Right adds to X, Left subtracts, Down adds to Y, Up subtracts, and anything else returns the point unchanged. PaperSize.Size returns inches or millimetres per size, plus two separate static size values, one for Custom and one for anything unknown. ToFillBrush and ToBorderBrush choose a colour, with Disabled taking priority, and build a new brush on each call. All of these use the unclear type names QA5e.pA5n, xAPw.dAPE, lMNp.XMN2, uABq.bABM and oABs.RABF.

The geometry and brush types now have readable names across the project, and other files are moving to them. The rectangle is Geometry.Rect, the size is Geometry.Size2D, and the point or vector is Quaratia.Geometry.Vector2D. The brushes are uABq.BrushBase and oABs.ColorBrush. This file has to use the same types, or its signatures stop matching what callers pass and expect back.

This file already fully qualifies everything, for example Quaratia.Platform.DiagramUnits. So I keep that style and do not add using aliases, even though one other file uses aliases. Vector2D lives under Quaratia.Geometry, while Rect and Size2D live under a top-level Geometry namespace. This file sits inside namespace Quaratia.Platform, so a bare Geometry.Rect could resolve against Quaratia.Geometry first. To avoid that, I prefix every geometry type with global::. The brush types keep their existing uABq and oABs namespaces, and only the type names change. The colour type KABK.fABu is not part of this rename.

The step most likely to go wrong is PaperSize.Size. Its default branch returns two different static members, and which one goes with Custom matters to callers. The old kMcn, returned for Custom, becomes Size2D.Unset. The old OMcQ, returned for every other unmatched size, becomes Size2D.Zero. Swapping them would quietly merge or invert the distinction between the two cases. The comment above that branch still mentions XMN2, and it needs a look. All the numeric values and the Direction switch stay exactly as they are. Only the constructed type changes.

Beyond this file, every caller that passes or receives these types has to move at the same time. That includes the button-drawing code that builds rectangles and offsets, the rectangle helpers that use Empty and Maximum, and the rendering context that stores clip rectangles. Some of that work is visible in the accompanying files. Any remaining references to the old names elsewhere probably still need a search. I also have to confirm that the new Rect keeps a settable Location and Size, that Vector2D supports addition with a point, and that Size2D keeps IsEmpty. Existing code relies on all three.

Tests should pin down that behaviour is unchanged. For ConvertFrom, converting a point, a size and a rectangle between two DiagramUnits must match calling source.ConvertTo on each component. For Offset, each of Right, Left, Down and Up must move the correct axis in the correct sign, and None must return the point as is. For PaperSize.Size, Letter must return 8.5 by 11 and A4 must return 210 by 297. Custom must return Unset, an unknown value must return Zero, and the two results must differ. For the brush helpers, a ButtonRenderState that is both disabled and under the mouse must yield a ColorBrush with the disabled colour.